When a wholesaler receives a delivery of several units of a product it has requested, the player should be charged for every unit delivered, at the wholesaler's price for that product. Only the single-unit case is covered today, so multi-unit deliveries need pinning down.

The neighbouring test builds a building, puts one loaf of bread into its storage and checks that the player's balance drops by the global market's final price times 1.25. Nothing yet checks what happens when a wholesaler receives several units at once, for example a truckload of three loaves. If the charge is worked out per delivery event rather than per unit, a multi-unit Put would undercharge, and the single-unit tests would never notice. I still need to look at how the wholesaler's storage hook charges the player to see whether it scales by amount.

The test starts a new game with GameStart.NewGame, builds a "wholesaler" at 20, 20 through ProduceTests.Build, and calls MakeRequest for five bread so the delivery is wanted. It then records the local player's balance, puts three bread into storage, and asserts that the balance fell by wholesaler.GetProductPrice(bread) times 3. I use the wholesaler's own price instead of the global price times 1.25 so the test does not depend on whatever markup the wholesaler applies. Delivering fewer units than requested also makes sure a partial delivery is charged by what actually arrives, not by the request size.